The payment run screen already has two session settings: "invoices with priority" and a "shift amount for cheque". Neither one changes the run it generates. An open item marked as priority is still skipped until it is due. A transfer at or above the shift amount still goes out as a bank transfer and is not switched to a cheque. Users who set these options get payments they did not ask for. Both settings should take effect, and tests on the form should pin that behaviour down.

The generation loop decides per open item whether it is due. Items that are not due, carry no discount and are not immediately due credit notes are dropped. Nothing consults the session's forced-payments flag. Open items carry no priority mark at all, so the rule cannot be expressed yet. The item wrapper needs a priority field with a getter and setter. The loop should then force isDue to true when the session asks for forced payments and the item is marked. That override has to come after the invoices-overdue check, which clears isDue for items due on or after the base date; otherwise that check would undo it.

For the shift amount, the right place is after the maximum-amount check rejects a payment and before the bank-data check. I compare payment.Amount with the session's shift amount using >=, because the wording is "reaching". Only TOA_Payment transfers are switched to PAYMENTTYPE_CHEQUE, and only when the session has a shift amount set. This ordering matters: a cheque probably does not need the partner's bank data, so converting first could keep a payment that would otherwise be skipped. Whether HasBankData really treats cheques that way still needs a look.

The tests drive the form end to end. The first creates a session, ticks InvoicesWithPriorityVCheckBox on the select-account tab, saves, opens the detail view and asserts that ER-4006 appears in the open-item grid. That relies on the test data marking ER-4006 as priority and not yet due, which I need to confirm. The second sets a shift amount of 1400 and expects the first payment row to read L3000, 1,400.00, Cheque. That covers the equal-to boundary exactly.